The shared enums for sub-window outcomes, import column binding and duplicate handling have been given a single agreed name per value, so the older aliases are going away. This location list page still uses the old names and will stop building. It needs to move to the unified names and keep behaving exactly as today. That means the "already open" snackbar still appears, the name column keeps its requirement rule, and existing codes are still updated on import.

Today the page compares the result of opening the detail sub-window against `SubWindowOpenOutcome.AlreadyOpen` and shows `Snackbar.AlreadyOpen()` on a match. The 事業場名称 import field is marked `RequiredUnlessUpdateAll`. The import calls `Location.ImportAsync` with `DuplicateHandling.ProceedAsUpdate`. Sibling pages spell the same ideas as `FocusedExisting`, `Update` or `Reject`, and they are converging on `Reactivated`, `Overwrite` and `Error`. So I am switching this page to `Reactivated`, `RequiredOnNew` and `Overwrite`. I am not adding a local alias or a mapping layer, because one vocabulary across pages is the whole point.

The risk is meaning, not syntax. `Reactivated` should cover the case where an existing window is brought forward. `Overwrite` has to keep the behaviour the nearby comment describes: codes that already exist are updated, not rejected as duplicates. `RequiredOnNew` should require the name only for rows that create a location. Whether that matches the old "unless update all" rule for mixed imports still needs a look in the binding validator. Tests should cover three things. Opening the same location twice shows the snackbar. Importing an existing code updates it. A file without a name column still imports for existing codes but fails for new ones.